The ConfigUpdate code no longer builds against the current Gemini/Cymerel libraries. TC.Root has become a type rather than a namespace, and its config tag keys have new names: Version, Language and MasterConfigId. Csb types now live under Cymerel. The update code needs to compile again and keep reading and writing the same schema version and language tags.

This file reads and saves the schema version and the language through ConfigTagServices. It pulls in ConfigTagKey with `using TC.Root;` and refers to ConfigTagKey.SchemaVersion and ConfigTagKey.LanguageInfo. Root is now a class that holds ConfigTagKey, so a plain namespace using cannot resolve it. I switch to `using static TC.Root;`, which brings the nested ConfigTagKey into scope. That way the call sites can keep writing ConfigTagKey.X and I don't have to qualify every use. Then I rename SchemaVersion to Version and LanguageInfo to Language in ReadSchemaVersion, SaveSchemaVersion and ReadLanguageInfo. I assume these are renames of the same keys, so the stored tags map the same way, but I should confirm the underlying key values match.

The same change has to go through the sibling files. The language save during import needs the rename. The update steps move from Csb to Cymerel and from MasterConfigBaseData to MasterConfigId. I also drop stale usings. In two of the sibling files, one of which has no static using, I add `using Version = System.Version;`. A test should check that the schema version and language round-trip through save and read.